In the test harness that starts the game, the sign-in alert view (ViewEnum.EV_SignInAlertView) has no prefab registered. Scenario tests now need it, for example to check that an early goal claim is refused with a localized error. It should open like the other warning and error views.

GameStart builds a list of view ids paired with view types. It loads each type's prefab by name from Resources and adds a ViewRegistration for each one to the registrar. CommonToast, ErrorButOKView, ErrorMessageView, ErrorPopup and RestrictedFrameTooltip all map to GameWarningMessageView, and ScenarioResearchVideoSkip maps to GameDialogView. EV_SignInAlertView is not in the list, so any test that reaches that alert finds no prefab registered for it. The goals screen test now calls UI_EarlyClaim with no goal reached. It then looks up the active GameWarningMessageView under EV_SignInAlertView and reads its warningText.

The fix is one more pair in the same tuple list: EV_SignInAlertView with GameWarningMessageView. That way it reuses the existing warning prefab. I'm not adding a new view class or a separate registration path. The test should confirm that, after a couple of frames, the alert is active and its text equals the localized "view__scenario__reward__claim__error" string.